The font dropdown leaks GDI resources. Each time an item is drawn or measured, a font family, a font and a graphics object are created and never released. In a long-running session these handles pile up and can exhaust GDI resources. Every one of them should be released once it has been used.

GetFontForFontname builds a FontFamily to check which styles the family supports, then creates a Font from the name, but it never releases the family. The draw-item handler asks for a font, draws the name with it and leaves it alive. The brush is the only thing it disposes. The measure-item handler is worse: it calls CreateGraphics() inline for MeasureString, so both that Graphics and the font stay alive. The owner-draw events fire often, so the handle count keeps climbing.

Each returned font is a fresh instance the caller owns, so the caller should dispose it after use. Caching fonts per name would save allocations but would add lifetime management. I will dispose the family once the font has been created, dispose the font after DrawString, and wrap CreateGraphics in a using block, disposing the font after measuring. The null-font path stays as is, with the default item height. A test should check that opening and scrolling the dropdown repeatedly leaves the GDI handle count stable.